The UI dump command lists active bars and checkboxes, but images are left out. Testers can't tell from the log whether a picture is showing or which texture is in it. The dump should list each visible picture by name along with its texture size.

The dump routine in Commands walks the scene with UnityEngine.Object.FindObjectsOfType for each kind of widget. It writes an indented line for each one whose gameObject is activeInHierarchy: bars print their fillAmount with CultureInfo.InvariantCulture, and checkboxes are handled next. UITexture widgets never get enumerated, so images on screen don't appear in the output at all.

I'll add one more loop of the same shape, between the bars and the checkboxes so the output stays grouped by widget type. It writes a "picture" line with the widget name and mainTexture width by height. I'm not trying to name the texture asset. Its dimensions are enough to tell pictures apart and need no extra lookups. I also skip any widget whose mainTexture is null, because an empty picture has nothing useful to report and reading width or height on it would throw. A test should check that an active textured widget prints its name and size, and that an inactive or texture-less one prints nothing.